The device-status request handler, like its siblings, works out its response message ID from the incoming request ID at runtime. It also answers an offline device with an old result code name. Each reply should carry its own fixed, named response ID and use the current result code set, so every response is explicit and consistent across processors.

Right now the handler calls `YKTMessageIDHelper.MsgRequest2Respond(messageBag.Head.MessageID)` to get the reply ID, so the ID it sends back depends on whatever arrived in the header. This processor serves exactly one request type, so its response ID is known ahead of time. I'll use the named constant `YKTMessageID.YKT_0x006816053`, which probably makes the pairing explicit and no longer tied to the header contents. The sibling processors get the same treatment with their own constants, so that stays consistent.

When the device is not connected, the handler answers `YKTResultCode.DeviceDisConnect`. The result codes are being renamed across the handlers, so here that becomes `DeviceOffline`. Elsewhere `Success` becomes `OK` and `BLLException` becomes `DBError`. The offline reply keeps its single-null payload, so the client still gets exactly one entry. A test should check that the reply ID is 0x6816053 whatever request ID comes in, and that the offline branch sends `DeviceOffline` with one null element.